The address form sets every address field twice: once when a postcode/address lookup returns a result, and again, by hand, when the form is cleared. The two lists can drift apart, so a field added or changed in one place might be missed in the other. I want clearing and filling from a lookup to share one definition of how the model and form are populated. Users should see no change in behaviour.

Right now the lookup handler awaits `lookup()` and then copies Building, Street, Town, County and PostCode through `TrimOrDefault` into the model. It blanks Address2, copies Lat and Lng, and calls `UpdateForm()`. `ClearForm` repeats the same set of assignments with empty strings and zeros, clears Notes, and then calls `UpdateForm()`. Apart from Notes, the two blocks differ only in where the values come from. I plan to pull the assignments into one private method that takes a `GarvaTra.Core.Models.Address`, writes it into the model and refreshes the form. The lookup path passes the result straight in. `ClearForm` resets Notes itself, since a lookup never touches Notes, and then passes a fresh, empty Address.

I prefer this to a clear method that the lookup path calls before setting fields, because the lookup would still need its own full list of assignments. The catch is that clearing now depends on defaults. I still need to check that `TrimOrDefault` turns a null string into "" rather than null, and that a new Address has Lat and Lng of 0. If either assumption fails, clearing would leave nulls or stale coordinates. A test should clear a populated form and check that every field is empty and the coordinates are zero. It should also check that a lookup still trims its values and blanks Address2.